Two problems with the break-surface endpoints. First, a POST to the Talme-related break-surface endpoint runs the ordinary break-surface analysis, so POST clients get different results than GET clients of the same endpoint. It should run the Talme-related analysis with the same form parameters. Second, the image download should only return files from the breakSurface temp folder, even when the requested file name includes directory parts.

TalmeRelBreakSurfacePost just passes its stream to BreakSurfacePost, so the Talme-related variant is never used on the POST route. I plan to read the body myself with a StreamReader using Encoding.Default and parse it with HttpUtility.ParseQueryString. Then I pull out breakSurfaceType, geometryType, geometry1, geometry2, objectIds and lineSFName and pass them, with mapServerName, to TalmeRelBreakSurface. I should check how BreakSurfacePost reads its body so both POST routes decode the same way. I also need to confirm TalmeRelBreakSurface's parameter order and how it handles missing keys, since absent parameters arrive as null. I'm not refactoring BreakSurfacePost to take the target method as an argument; that is a bigger change than this fix needs.

BreakSurfaceImgs joins the raw fileName onto the breakSurface folder path. A name with separators or "..", using either slash, can end up outside that folder. I'll turn backslashes into forward slashes and keep only Path.GetFileName, so just the last segment is used. Tests should check that a POST with form fields reaches TalmeRelBreakSurface, and that a name like "..\\a.jpg" or "x/a.jpg" opens a.jpg inside breakSurface. TalmeRelBreakSurfaceImgs probably needs the same look.